The scene-setup code in the Start namespace keeps a hand-written helper for appending one item to an array, and the build of the world countdown canvas (root object, Canvas, fill Image, Text) is copied almost line for line wherever one is needed, such as the farm and the Christmas tree. Other setup code already appends with LINQ's Concat. I want a single style for growing controller arrays and a single place that assembles a countdown canvas. Then a change to that canvas is made once, and the wiring stays easy to follow.

Right now several setup methods grow `UIControllers` arrays through a small `Append<T>` helper that allocates a longer array, copies, and sets the last slot. This is used for `manager`, `menu` (farm and chest UI) and for the admin panel, where two calls are nested. Elsewhere the same job is done with `Concat(new UIController[] { screen }).ToArray()`. LINQ's `Enumerable.Append(...).ToArray()` covers both cases, so I'll drop the helper and use it everywhere. The admin line then reads as a chain instead of nested calls. The files that now call `Append` but lacked `using System.Linq` need that import. Files that already used `Concat` presumably already have it. The item type must still fit the array's element type, and `ToArray` produces an array of that same element type, so assignment back to `UIControllers` keeps compiling.

The countdown canvas is rebuilt the same way for the farm's "WorldTimeCanvas" and the tree's "TreeTimeCanvas": a child under `prefabs`, `SimpleWorldCanvas` with `_canvas`, `_fillImage` from "Fill", and `_text` from "Text" set by reflection. I'll move that into one static `TimeCanvas(Transform prefabs, string name)` that returns the GameObject, since callers only assign it to `worldTimeCanvas`. Keeping the name as a parameter preserves each object's name. A test should check that each built canvas has the same components and private fields set as before, and that each controller array gains exactly the new entries, in order, at its end.